The cache in this class is not consistently synchronized. Lookups take a shared lock, but storing an entry and removing one do not, so concurrent callers can corrupt or race on the cached dictionary. All cache access should be serialized so concurrent use stays consistent.

Right now GetIm wraps its lookup-and-load in lock (m_sync), and the comment there even says SetIm and Remove do not take it. SetIm writes straight into GetCachedData()[key] and Remove calls GetCachedData().Remove(key), both unguarded. If the dictionary returned by GetCachedData is a plain, non-concurrent one, which is probably the case given the lock in GetIm, a write or removal can run while another thread is inside GetIm. That can corrupt the dictionary's internals or let a removal interleave with a check-then-load. Because m_sync is static, the lock spans every instance, and that is the scope the writers need too.

I'll take the same m_sync lock in SetIm and Remove rather than switching to a concurrent collection. That keeps GetIm's atomic lookup-and-load intact and leaves GetCachedData alone. Remove keeps returning false for a missing key and still ignores cacheonly. The GetIm comment must now say the other two methods take the lock. If GetIm calls SetIm while holding the lock, that is fine, because Monitor locks are reentrant. A test should run SetIm and Remove in parallel with GetIm and assert no exceptions and consistent contents.